Several methods in the Office add-in still use placeholder local names such as `flag` and `num`. In this file that covers the check for whether a document holds only the bookkeeping fields, the selected row index in the bibliography list view, and the running paragraph counter when field results are split into paragraphs. A reader has to trace each use to learn what the variable means. Give these locals names that say what they hold, so the code reads on its own. Behaviour must not change. The same cleanup is being done in the neighbouring add-in files.

In this file three locals carry meaning their names hide. In the dialog path that runs when the document has at most three fields, `flag` starts true and is cleared as soon as any field's code is something other than "ADDIN EvleVo.PublicStore", "ADDIN EvleVo.Bib" or "ADDIN EvleVo.Proofread". So it really answers whether only bookkeeping fields are present, and `onlyBookkeepingFields` says that. In the list-view selection handler, `num` is the first selected index, checked against `_bibliographies.Count` before it is used to index, so `selectedIndex` fits. In the field-result splitting loop, `num` starts at 0, is turned into the string key for each paragraph's start/end pair and goes up by one per paragraph, so `paragraphIndex` fits.

I am keeping this to pure renames. I could restructure the bookkeeping check, for example by exiting early or using a LINQ `All`, but then the loop's logic would change as well, and that makes review harder. The condition, the `<= 3` bound, the `<` comparison against the count and the zero-based string keys all stay exactly as they are. Each local is scoped to its block, so nothing outside the block refers to it. I need to make sure every use inside each block is renamed, including the `ToString()` call and the indexer on `_bibliographies`. A leftover use would not compile, so the compiler catches any miss.

The sibling files get the same treatment: `enabled`, `showsAuthorAndYear`, `alreadyListed` and `firstNumber`. No test should see a difference. The existing behaviour that matters stays the same: a document with only bookkeeping fields takes the early path, a selected row loads its bibliography, and paragraph keys run "0", "1", and so on.